The background save service loses work: it reports completion before the upload to the server has finished, and a failed upload can crash the app. The job should stay active until the upload ends, and a failure should be logged instead of taking the process down.

Today `OnHandleWork` is declared `async void` and awaits `controller.PushToServer(false)`. The framework calls `OnHandleWork` synchronously and treats the work as finished as soon as the method returns. With `async void`, the method returns at the first await. So "Completed service" is logged late, the job is considered done, and Android may stop the service or release its wake lock while `PushToServer` is still running. There is also a second problem: an exception from `PushToServer` escapes an `async void` method with no caller to catch it, and that probably brings down the process.

My fix is to make the method an ordinary `void` and block on the task with `GetAwaiter().GetResult()`. This method already runs on a background worker thread, so blocking is the intended pattern there, and `GetResult` rethrows the original exception rather than an `AggregateException`. I wrap the call in a try/catch and log to `Log.Error` with the "TelviNix" tag, so one failed save does not kill the app.

One risk is a deadlock, if `PushToServer` captures a synchronization context that needs this thread; that still needs a check, but on a worker thread it is probably fine. A test should confirm that `OnHandleWork` does not return before `PushToServer` completes, and that a throwing `PushToServer` is logged and not propagated.